On the invoice form, picking which bank accounts to print (or cancelling that picker) and returning to the invoice tab seems to throw away the invoice being written or viewed. A fresh blank invoice appears instead, so the bank choice never reaches the saved PDF. Coming back from the bank selection should leave the current invoice as it was and apply the chosen accounts. It should also be possible to switch back to global settings or main-account-only afterwards. The printed output of credit notes, prepaid invoices and reverse-charge VAT invoices should be covered by automated checks as well.

In Fakturos, both the cancel handler BtnAtsauktiBankuPasirinkima_Click and the confirm path that sets CheckPasirinktiBankai first remove TabBankai from tabcontrolFakturos. Only after that do they call SelectTab(tabNaujas). tabNaujas_Enter calls kurtiNaujaFaktura unconditionally, and its own comment notes that Enter fires every time the page gains focus, not only the first time. So any trip back to tabNaujas rebuilds a new invoice. That includes the trip from the bank picker.

I think the order of operations is the trigger. Removing the currently selected page probably makes the tab control move the selection somewhere on its own, and tabNaujas can get Enter at that point. Either that automatic move or the explicit SelectTab that follows reaches kurtiNaujaFaktura. The invoice loaded with uzkrautiTabPerziurai or being typed is then replaced, and the later CheckPasirinktiBankai.Checked = True lands on a blank form. The user sees the selection "not stick".

I could drop the kurtiNaujaFaktura call from Enter and create new invoices only from explicit actions. That changes behaviour everywhere else the form relies on Enter for a fresh invoice, which is too wide for this bug. Instead I'll make the return from the bank picker recognisable. I'll swap the two calls in both places, so tabNaujas is selected while TabBankai is still in TabPages, and only then remove TabBankai. In tabNaujas_Enter I'll exit early when TabPages still contains TabBankai. The selection then happens under that condition, so Enter leaves the invoice alone. Removing the page afterwards no longer needs to move the selection, because TabBankai isn't selected any more. Ordinary visits to tabNaujas, with no picker open, still create a new invoice exactly as before.

Edge cases: cancel must behave like confirm and keep the invoice, so both handlers need the same order. After confirming, the comment in the handler says the CheckedChanged of CheckPasirinktiBankai clears the other two printing options. Later checking CheckSpausdGlobal or CheckSpausdintiTikPagrindine should therefore override the earlier selection rather than merge with it. I should still look at whether anything else removes TabBankai before selecting another tab. If so, the guard in Enter would not apply there.

The main test builds a company with two banks, Swedbank marked for printing and SEB as the main account. It loads an existing invoice with uzkrautiTabPerziurai and saves it under each option in turn. Global settings print Swedbank only, and main-only prints SEB only. The picker, with every colSpausdinti cell ticked, must leave CheckPasirinktiBankai checked and print both. Switching back to global must drop SEB again. This pins that returning from the picker keeps the loaded invoice, and that the selection does not linger.

A second test covers the printed text for the other invoice kinds. A credit invoice with the fourth entry of CmbPvmPasirinkimas (index 3) should turn on checkAtvirkstinisPVM. Its PDF must contain the credit heading, "Minus" and the reverse-charge note, which is set through My.Settings.atvirkstinioPVMPastaba. A prepaid invoice must carry My.Settings.isankstinesSaskPav. Both tests depend on helpers such as NaujaDb, NaujaFaktura, ParuostiPdf and PdfTekstas. I need to confirm that they and Spausti exist with the signatures used, or add them.